The click handler for the URL text box's button is named txtRoom_Properties_ButtonClick, as if it belonged to a room field. The name should match the txtUrl control it actually serves, so the designer wiring and the code-behind stay easy to follow and maintain.

The designer code subscribes txtUrl.Properties.ButtonClick to a handler called txtRoom_Properties_ButtonClick. The handler body only deals with txtUrl. It returns early when txtUrl.Text is empty, and its comment says that before connecting the address is blank, so there is nothing to copy. The name probably survives from a control that was renamed or copied, and it suggests a room input that this handler has nothing to do with. Behaviour is fine. Only the naming misleads.

I'll rename the method to txtUrl_Properties_ButtonClick in both places at once: the method declaration in the form's code file and the event subscription in the designer file. If either one is missed, the form won't compile. I'll also search the project for any other reference to the old name. No behaviour changes, so there is nothing new for a test to pin down. At most, I'll check that the form builds and that clicking the button still reaches the same handler.